The material property dialog and related UI scripts are full of casts that do nothing, such as casting a bag grid lookup back to BagObject or boxing a type id to System.Object. They clutter the code and draw warnings. They should go, with no change in behavior.

In ShowMaterialPropery, the loop over bag.GridCount casts the result of bag.getGridByIndex(i) to BagObject. The "SendDynamic" notification wraps typeId in an explicit (System.Object) cast. The BagObject cast only does something if getGridByIndex returns a base type. Since I am dropping it, I need to confirm that the method's declared return type is BagObject, or the code will not compile. The object cast is pure noise, because passing typeId to an object parameter boxes it the same way either way. I am only deleting casts, not adding new locals or restructuring the loop, so the empty-grid counting and the null check on templeObj work exactly as before.

The same cleanup also covers UI_DynamicIcon, where the (uint) cast on typeId before GetObj goes. That removal depends on the declared type of typeId there, which I should check. A compile plus a quick run of the dialog is enough. The bag-grid count and the dynamic-object request should behave exactly as before.